Music and sound managers quietly do nothing when an AudioSource or clip is unassigned, so setup mistakes go unnoticed. The music manager's isPlay can also say music is on when nothing is audible. isPlay should report real playback, and missing wiring should show up immediately.

Today the music manager keeps its own `playing` flag. The isPlay setter stores the flag before checking `audioSource` and skips assigning a null `musicClip`. So isPlay can read true while no sound plays. I'll have the getter return `audioSource.isPlaying` and drop the guards. A missing AudioSource then raises a NullReferenceException at once instead of hiding. A null `musicClip` is simply assigned, so playback does not start and isPlay correctly reads false. I prefer this to keeping the flag and syncing it, because a second copy of the state can drift.

The same silent guards live in the Play helpers of the enemy, player and interface sound managers, in `EnemySoundManager.Runnig`, and in the guarded setup of `EnemyStateController`. They should go too, for consistency. Tests should pin that isPlay follows the source's real state.